The secret box result screen calls the pay button's Setup with a named argument, enableTenButton, that no longer fits the pay button. That flag actually decides whether the button is drawn bright or dimmed, not whether a ten-draw button is enabled. The screen should build against the current pay button and keep its present look: bright when the player has enough to pay, and also on a gem or ticket shortage; dimmed on a gacha point shortage. The comments should describe that behaviour correctly so no one reads it as a ten-draw rule.

SecretBoxResultCtrl sets up payButton in two places: an earlier handler and the refresh path. In the refresh path, when secretBox.EnoughValue is true it uses base.OnSecretBoxClick. Otherwise both places switch on secretBox.PayType and pick a shortage callback: OnSecretBoxClickShortageGem for Gem, OnSecretBoxClickShortageTicket for Ticket, and SecretBoxUIHelper.ShowDialogShortagePoint for GachaPoint. Each call passes enableTenButton: true, except GachaPoint, which passes false. The pay button probably names this parameter bright now, and that name fits what the value does: it dims the button rather than turning a ten-draw option on or off. Because these calls use a named argument, a name that no longer matches stops the build, not just the wording.

I plan to keep the calls and every value as they are and only switch the argument name to bright. I could drop the name and pass the bool by position, which would still compile. But then a reader sees a bare true or false with no hint that it controls brightness, so I keep the named argument. Beyond the rename, the comment on the first GachaPoint case says gacha points disable the ten-draw button. It needs to say that a gacha point shortage shows a dimmed button, in both the handler and the refresh. The Japanese comment in the refresh only says rights are not considered because there is one kind of GP, and it can stay.

Other call sites of the pay button's Setup elsewhere in the project probably need the same rename; that still needs a look. A test should pin down, for each pay type in both paths, which callback is wired and whether the button is bright. It should also confirm that the enough-value case stays bright with OnSecretBoxClick, and that only the GachaPoint shortage is dimmed.